Two tests in MainTests drive the main form without the setup that normally runs when the form loads. Their results therefore depend on state the real app never starts in, so they can fail or pass for the wrong reasons. Both tests should start from the form's normal loaded state.

Both tests build the form with Ui.MainForm(), record the Task.db contents and then start changing controls. One sets RadioButton1 and ComboBox1.SelectedIndex = 7. The other sets RadioButton2 and RadioButton3. Nothing runs the form's load handler first, so Form1_Load never fires. Any setup it does, probably filling ComboBox1's items or reading data files, is missing. An index of 7 may not even exist on an empty combo box.

I mean to call Form1_Load through Ui.CallPrivate with the form as sender and EventArgs.Empty, just as the load event would. I would rather not show the form, since that adds a message loop and focus issues to a headless test. The call goes after `old` is read and before the Try. If the load handler writes to Task.db, that write then happens after the snapshot. I still need to check that the restore in the Finally block covers it. The tests should pin down that the form starts from its loaded state.